While a deck card beats to show it wants to go somewhere, dragging it carries on the beat. A copy made when it is dropped can then take a beaten, oversized zoom. The card should stop beating while dragged and keep its normal zoom, so that drops leave it at the right size.

Today each DoAction on a running action sets m_Card.m_ZoomLocal from m_StartZoom, scaled by a cosine beat over time. Only EndAction gives the zoom back. When the player picks the card up, it becomes a phantom (m_IsPhantom), but the beat keeps going. Whatever copy is made at the drop inherits whatever zoom the beat was at, which is probably why the card can end up the wrong width after a drop.

I prefer not to end the action when a drag starts, because the card still wants to go somewhere if it is dropped outside and returns. So in DoAction, if the card is a phantom, I set the zoom back to m_StartZoom and return true, keeping the action alive. The beat resumes once the drag is over. The class comment should mention that a drag also restores the zoom. A test should drag the deck card through the guided mode and check that its width is back to normal after the final drop.